Clicks in explore mode sometimes pick the wrong target. The nearest hit is judged by where each collider's pivot sits, not by where the ray actually meets it. A large floor can beat the thing under the cursor, and hover state on objects with both character and grid scripts is lost. Clicks should hit what the player sees first.

In walkmaster, the loop over ohits measures Vector3.Distance from tcamerabasetransform.position to ohit.transform.position. Nearness therefore follows each object's pivot. A big ground collider whose pivot happens to sit near the camera wins over the collider the ray really meets first. I'll measure to ohit.point instead, so the first surface along the ray is the nearest. Sorting the array or using a single Raycast would also work, but measuring to the hit point keeps the existing filtering loop intact. The same pivot-based distance appears in modAgent's ground check and in TtAnimation, so those probably need the same fix.

In the hover branch, when one collider carries both a character script and a grid script, the character branch runs last and sets lastgridcell to null. The cell's hover then probably never gets cleared. I'll keep ogridscript in lastgridcell instead. For tests, I'll add a floor below Ground whose pivot sits by the camera, then check that a ground click still walks the leader and the modAgent follower.